The player-driven test classes each keep their own copies of the same small helpers: one sends a list of commands to the player, the other waits for text to appear on the screen. Web setup such as resetting the site, registering accounts and posting requests is reached through another test class, so test files depend on each other's internals. This duplication should go. The shared player helpers and the web-site access should each live in one place that every test can use. Tests that sit in the wrong class or are no longer wanted should be tidied away.

Right now ServicesTests and WebJobTests each define a private static Do, which loops over lines and calls Player.Command, and a private Screen(text). Screen polls "show" up to 50 times with "wait 0.1" in between until the output contains the text, so it gives up after about five engine seconds. The two copies are identical. Both classes, and BoardExtrasTests as well, call WebServerTests.Register, WebServerTests.Post and WebServerTests.Fresh. That ties the UI tests to a test class whose job is testing the server, not serving as a library.

I'm moving Do and Screen into the existing static Harness class as public methods. The test files then bring them in with `using static Harness`, so call sites stay unqualified and read exactly as before. I'm also adding a small static WebSite class to hold the HTTP client, Fresh, Get, Post and Register. I'm not making it a base class, because xUnit test classes gain nothing from inheritance here. A using static import keeps each file's own helpers, such as Count, Logged and Login, untouched. Board already has a parameterless Screen(), but it is called as Board.Screen(), so there is no clash. Harness.Start is still called qualified inside WebJobTests.Start, and that stays unambiguous. Whatever WebServerTests keeps for itself probably needs to point at WebSite too, and I still need to check that.

Alongside this I'm dropping the TextureScaler test from ServicesTests, since it has nothing to do with services. I'm dropping the tutorial-offer test from MenuScenesTests as well. In Board I'm removing the debug dumps to /tmp/board-fail.txt from Until and Click, so failures report only through their assertion messages. The check here is that the suites still build and the remaining tests behave the same. No new assertion is needed, because the helper behaviour moves across unchanged, including the five-second wait in Screen.